The repository app and UI code is hard to read because local string variables carry generic names like `str`, `text`, `text2` and `text3`. In the constituent tree code, the same `str` local holds a tree node's label in one method and a display string in another. It is hard to tell what each value is for without tracing every assignment. I want these locals renamed so each name says what the value holds, with no change in behavior. Clearer names make later fixes to this code less error-prone.

In this file, `addNodes` walks a `Sequence` of constituents and builds a `GenericTreeNode` for each one. The label comes from `LString.getLocalizedString`, using either the "Node_Text" key or the "Node_Text_Not_Applicable" key, depending on whether `constituentMap.getConstituents` returns a `Sequence`. That label sits in a local called `str`. `getStringToDisplay` also uses a local named `str`. It is null when the reference is null. Otherwise it holds `toDisplayString()`, and for file references the forward slashes are replaced with backslashes. The generic name is the only problem. In `addNodes` the value is always the text of a tree node, so I'll call it `nodeText`. In `getStringToDisplay` it is the returned display string, so I'll call it `displayString`.

I could have inlined the `getLocalizedString` call straight into the `GenericTreeNode` constructor, or turned `getStringToDisplay` into early returns. I'd rather keep the control flow exactly as it is and change only names. That way the edit is purely mechanical and easy to review. The nested extra braces in `getStringToDisplay` are odd, but I'll leave them alone for the same reason. Each variable is local to its own method, so the two new names can't collide. I still need to check that nothing else in `addNodes` already uses `nodeText`.

The same cleanup applies to the related command-factory and UI files. In the delete-repository flow, `text` becomes `confirmMessage`. It is reassigned later to the typed-confirmation prompt, and that reassignment has to stay in place. `text2` becomes `confirmTitle` and `text3` becomes `confirmationText`, which is the value compared with `equalsIgnoreCase`. In the redo label and the rollback confirmation, `text` gets a name that matches its role. In the properties dialog, the single trimmed local is reused for the number field, so its new name must cover both uses. I have to rename every reference in each scope, or the build breaks or, worse, picks up a different variable.

Since behavior should not change at all, tests should lock in what already happens. A node whose constituent info is a non-empty sequence gets the "Node_Text" label. A non-sequence gets the "Node_Text_Not_Applicable" label and the red icon index. `getStringToDisplay` returns null for null input and uses backslashes for file references. A successful compile plus these checks should be enough to show the rename is safe.